Some helper code in the G4.Extensions namespace has small readability problems. A variable named like a path actually holds a directory object. The logger setup checks for null on values that can never be null. A loop stores a character in a temporary variable for no reason. This noise should go, with behaviour unchanged, so the helpers are easier to read and maintain.

In the recursive CopyDirectory, the result of targetDirectory.CreateSubdirectory is stored in a variable called subDirectoryPath. It is really a directory object that is passed straight back into CopyDirectory, so I want to name it targetSubDirectory to match targetDirectory. In the logger factory setup, the configure callback tests addConsole is true and builder is not null. Inside that callback the builder has already been used, with AddConfiguration and AddG4Logger called on it, so the null test adds nothing. I believe the flags are plain bools, so a simple if (addConsole) and if (addDebug) reads better, though I should confirm their types before I change the conditions. The loggerFactory?.CreateLogger call looks the same way. I expect the factory-creation call never returns null, and the surrounding catch already covers failure, so the conditional access can go. I still want to check how loggerFactory is created. In the random code generator, the temporary stringChar only feeds Append, so I can inline it.

None of this should change behaviour. Tests should pin down that merging copies nested directories, that a logger is returned with and without the console and debug flags, and that generated codes have the requested length and use only alphanumeric characters.